When a year's accounting periods are edited and saved with fewer periods than are already stored, the extra stored periods are not removed. For example, if a year has three periods and the user saves two, the third period is still there afterwards. The saved year's periods should match exactly what the user submitted. Periods that are no longer wanted should be removed. A removed period must also pass the same validation as a modified one, so that a period that already has business data is never silently lost.

Right now `Updates` looks at each given period that has an ID and Updated status. It reloads the stored row with `FindDTOByID` and runs `PeriodValidatorDispatcher.Validate` on it, throwing a `BusinessException` if validation fails. After that it writes the changes and inserts new rows. Nothing ever looks at stored rows of the same year that the caller left out. Shrinking a year's period count therefore leaves orphan periods behind, and their dates would no longer fit the year shown.

I'll group the given periods by `CurrentYear`. For each year I'll find the stored periods whose `currentperiod` is greater than the largest period number given for that year. Those rows are the dropped set. I'll run them through the same validation loop as the updated ones by concatenating them onto the stored DTOs. That way the all-or-nothing rule still holds: if any dropped period has business data, the whole save throws before anything is written. Once the updates and inserts are done, I'll delete each dropped row by id. Doing this inside `Updates` is better than adding a separate delete call from the UI, because the check and the removal stay together. I'm only dropping periods above the maximum, not gaps in the middle, because period numbering is contiguous. The dropped set has to be computed before anything is written so that it reflects the stored state.

The test should store three periods for 2027 and save only periods 1 and 2, with period 2's end date extended. Afterwards `GetPeriodInfoList(2027)` should return exactly those two periods with the new dates.